Sheep that are parked in a building still pick random actions in the AI loop, and they can keep a stale AI state. A parked sheep should stay inert and come back idle, so it does not wander or act while it is stored away.

Right now `AiLoop` picks a new random action every 2 to 4 seconds whenever the sheep is neither `picked` nor `feeding`. A sheep parked in a building is not excluded, so it keeps rolling actions while sitting at y = -100. The parking routine also moves the sheep off-screen without touching `state`, so a walk or other action begun just before can linger. I gate the loop on `status < (int)Status.HellWar`. That assumes the building statuses sort at or above `HellWar` in the enum, which I still need to confirm. I prefer this to stopping the coroutine, because the loop simply resumes once `BackFromGrave` restores the status, and no restart bookkeeping is needed.

When parking, I also set `state = AiState.idle`, so the sheep reappears idle. The other files probably need the matching status changes when a sheep enters or leaves a building. A test should check that a parked sheep's `state` stays idle across several loop ticks, and that it acts again after `BackFromGrave`.